With a gamepad on Linux, the shoulder button that throws the axe on Windows triggers a reset instead, and the start button that pauses on Windows sends a cancel. Linux players cannot throw or pause from the pad. On Linux the pad should throw and pause the same way it does on Windows, so that play behaves alike on every platform.

In the Linux gamepad branch, button 5 drives setInput("RESET") and button 7 drives setInput("CANCEL"). A comment above them claims Linux maps those buttons that way and not to THROW and PAUSE as on Windows. A second branch further down does the same thing with button 14 and button 9. I can't tell from this file which platform that second branch serves, so that needs a look. Either way, the pad can never raise THROW or PAUSE there, which means no axe throw and no pause. The button numbers look correct for each pad. The fault is the logical input names they feed.

I will keep the button numbers and the held/released structure as they are, and swap the names to THROW and PAUSE in both branches. I will also rewrite the comment to say the buttons match Windows. Before that, I need to check that RESET and CANCEL are not also expected from these buttons somewhere else, for example by a menu that listens for CANCEL. A test should pin down that on the Linux platform, with the pad active, holding button 5 sets InputDown["THROW"] and button 7 sets InputDown["PAUSE"], and that releasing each button clears it.